The precedence test tool misbehaves in several everyday cases. When a context contains a rule with an empty lexic word, the parser attributes matches to the wrong rules. A match on the very last character of the sample is dropped. A grammar with no start context ticked is not reported cleanly when parsing. Saving a text often leaves the wrong title selected. Moving a rule up or down rebuilds the grid awkwardly. File > New leaves the screens showing the old grammar. Each of these should just work, so that what is on screen always matches the grammar being edited and parsed.

The lexer builds one alternation regex per context and gives each rule a named group. Today the group number comes from a counter, j, that only advances for rules with a non-empty LexicWord. nc is then set to j. Once any rule with an empty lexic word sits before another rule, group r2 no longer means the second rule. The code that reads the match back probably walks the groups by number and indexes ContextRules with it, so the wrong GrammarItem gets the match. I will name each group after the rule's own position, i+1, and set nc to c.ContextRules.Count. Groups for skipped rules then simply never exist or never succeed. Renumbering on the reading side would be the other option, but it would need a second mapping table that must stay in sync with the first loop. Keying the name to the rule's own index keeps the two loops aligned by construction. The reading loop still needs a look to make sure that a missing group name is treated as "no match" and does not throw.

The retry loop only tries a new match while previous.MatchPosition < Text.Length-1. That is off by one: when the previous token ends just before the final character, that character is never lexed. So "a+b" in the last expression would lose the trailing b. The bound should be the text length itself. Regex.Match with a start index equal to the length is still legal, so that end case does not need a special guard.

In the parse routine, GrammarContext c = this.data.ContextToStart is evaluated before the inner try. ContextToStart throws IndexOutOfRangeException with the message asking the user to tick a context checkbox when no context is marked as start. As placed now, that exception bypasses whatever the inner handler does to report failures and clean up. Moving the lookup inside the inner try lets the same handling apply, and the monitor is still released by the outer block.

btnSave_Click remembers an index before it rebinds cmbTexts to this.data.Titles with Sorted set. After sorting, the old SelectedIndex points at some other title. For a brand-new text it was even Items.Count, one past the last item. Keeping the title string and calling FindStringExact after rebinding selects the right entry. It returns -1 when the combo text was empty, which leaves nothing selected, and that is acceptable.

Moving a rule up or down swaps two entries in the bound list. The grid is then refreshed by nulling the BindingSource's DataSource and reassigning it from cmbContexts.SelectedItem. That tears down and rebuilds the binding for a mere reorder. ResetBindings(false) tells the grid the items changed while keeping the same list, so selecting Rows[newIndex] afterwards stays valid.

File > New replaces this.data but leaves cmbTexts, cmbContexts, dgContext and dgGrammar bound to the previous object, so the UI keeps showing and editing the old grammar. I will rebind all four to the new instance. The rule grid takes the rules of whatever cmbContexts selects after rebinding. A fresh GrammarItemList starts with a default context, so SelectedItem should be non-null. The tests should pin down several things. After New, the bound lists are the new grammar's. Parsing a sample whose last expression ends in a single token yields the full tree in result.xml. Saving a new title selects that title. A grammar without a start context fails with the checkbox message and does not hang the form.